Gameplay and UI scripts reach tween and sprite helpers through a class named TeltaRel, and the name says nothing about what the class does. Call sites should refer to these helpers by a clear, descriptive name, so the code is easier to read and maintain.

In ThwompWeaponScript, the downward slam and the MoveUp return both go through TeltaRel.MoveTo. The arguments are the target position, the duration (downTime or upTime), a zero delay and QuadraticIn easing. The behaviour is fine. The only problem is that the class name is unclear, and the same class serves many scripts for MoveTo, ScaleTo, FadeTo, ChangeSprite, StopAnimation and GetEnum. I am renaming it to Utils everywhere rather than adding a wrapper or alias. A wrapper would leave two names for the same helpers. The enum comparer on the separate LanleTia class moves to Comparers in the same pass.

Every call keeps its arguments exactly, so the timing Invoke("Done", upTime) relies on does not change. Some callers use other overloads, such as the one that takes easing before duration or the one with delegate arguments. All of them have to resolve against the renamed class. I also need to look for any remaining TeltaRel references, including in prefabs or through reflection. A compile check plus a quick look at the thwomp's down, stay and up timings should be enough to confirm it.